The task-cancel handler in the scheduled-task view declares four endpoint URL strings with no value and assigns them several lines later, after an empty whitespace line. This makes the method harder to read. Each endpoint should be set where it is declared, and behaviour must stay the same.

Right now the cancel handler declares url, url2, url3 and url4 as bare strings. Next comes the Dictionary<string, string>, then a blank line with trailing whitespace, and only after that the four path strings: changeTask, manage/task, the supervise manage/task path and taskByTime. Nothing reads these variables before they are assigned, so giving each its value in the declaration changes nothing at runtime. The dictionary entries for id, type "cancel" and cancelOpinion stay in the same order as before. I also drop the stray whitespace line.

I could hoist the paths into class-level constants, but I'd first need to check whether other views reuse them. Here I only want a local readability cleanup, in line with the renaming happening in nearby views. The paths must stay byte-for-byte identical. A test, if any, should check that cancelling still sends the same paths and parameters.